The endless-mode magnet test fakes coin visibility. It calls the coin render's OnBecameVisible by hand, so it never checks that a coin becomes "visible" only when a camera can actually see it. It also never checks that the magnet leaves alone coins the runner cannot see. Visibility should come from the scene's cameras, the same way it does in play.

The test should build coins the way the track holds them and let the frames mark the ones in view. It should also show that a coin out of sight keeps its plain tag and stays where it is while the magnet runs.

Today the magnet test builds one coin inline. The coin has a parent tagged "coin", a CoinRender child holding the "coin" object with coinsRender and rotateCoin, and a trigger box with an AudioSource and Coins. After one Host.Frame the test asserts the tag is still "coin", then calls shown.OnBecameVisible() itself and asserts "coinsVis". That direct call is the weak spot. The render has no MeshRenderer and no set position, so nothing a camera does could ever mark it visible. The test only proves that the callback flips the tag. The piñata and gallery tests are dropping their own manual OnBecameVisible calls in favour of frames and a camera, so the host probably now sends visibility from the cameras. This test has to follow.

I'll pull the coin into a small static builder that takes a position. It places the parent there, gives the render object the same position and a MeshRenderer so the cameras can see it, and keeps the trigger, sound and particles as before. Calling it twice gives me a second coin at z = -5, behind the runner, at no extra cost. Keeping the inline code and copying it for the second coin would leave two slightly different coins, and a missing MeshRenderer in one copy would quietly break the test.

The order of steps matters. I capture the render's rotation before the first frame, because rotateCoin may start turning a coin once it is seen. After that frame, the front coin's parent should read "coinsVis" and the rear coin's parent should still read "coin". The tag sits two levels up, on transform.parent.parent, because the builder returns the coinsRender.

What the test should pin down: after the magnet is picked up and a second runs, the coin count is 1 and the shoe count is 1. The rear coin's z is still -5, which proves the magnet only pulls coins that were seen. The front coin's rotation has also changed. The rest of the magnet's timing checks stay as they are.